The room-posting SOAP client for TelvoLio declares its own RoomAccount and RoomInfo classes inside telvolioRoomsPostingService. These duplicate the shared types that the common SoapApis reference already provides. Callers should get one set of types, so there are no duplicate or conflicting class definitions.

Right now the client class in telvolioRoomsPostingService casts results to RoomInfo and uses RoomAccount. Both are declared in this namespace as empty Serializable partial classes, each carrying the same XmlType namespace. The same kind of local stubs sit in the sibling service files: PosLinkConnect, PosLinkVoucher, Paydiant, FileImport and PlayLink. The shared SoapApis project probably defines the real types under SoapApis.TelvoLio, so the local copies shadow them or clash with them. I plan to delete the local stubs and import SoapApis.TelvoLio, so that RoomInfo and RoomAccount resolve to the shared definitions. Adding more partial members here would only keep the two definitions apart.

I still need to check that SoapApis.TelvoLio really exposes RoomInfo and RoomAccount with matching XmlType namespaces. If they differ, deserialization of responses could break. Callers that fully qualify telvolioRoomsPostingService.RoomInfo also have to change. A test should call the service, or deserialize a sample response, and check that the result is the shared RoomInfo type with its fields filled.